When offsetting a brick outline inward fails, the Grasshopper component crashes instead of producing output. Some outline shapes cannot be offset by the given distance. In that case the component should skip the failed offset and keep processing the remaining bricks.

For each brick outline `l`, the code turns it into a polyline curve and offsets it by `-Dx` (inward, per the comment). The offset happens in a plane through the outline's centre, normal to `BASE[0]` at (u, v), with tolerance 0.01 and no corner style. The result goes straight into `LineOffSET.AddRange`. RhinoCommon's `Curve.Offset` returns null when it cannot compute an offset, which can happen when the distance is too large for a small brick or the outline is degenerate. `AddRange(null)` then throws an ArgumentNullException, and the whole solve aborts.

I'll store the offset result in a local and add it only when it is not null. I'm not converting the failure into an error message, because the later JoinCurves step and the per-brick clearing of the list should simply get nothing for that brick. Whether downstream code copes with an empty list per brick still needs a look. A test should feed an outline too small for `Dx` and check that the component completes while the other bricks still get their offsets.